An archer's arrow needs a regression test. When an archer fires at a foe, the arrow should strike the first enemy in its path, deal damage, and then disappear. A stray arrow could otherwise keep flying or never land its hit, and nothing in the suite checks this today.

The test class already covers other combat behaviour, such as magic spending mana and flying. Nothing covers arrows, so a regression in hit detection or arrow cleanup would go unnoticed. I want a deterministic setup. I stage level 1, click Card#2 to summon the Archer, and disable its MonsterAI so it doesn't move or retarget. Then I place the archer at (5,0,0), take an enemy found with Near(8f) and move it to (5,0,8), straight ahead, and set targetTm by hand. Calling TriggerArrow directly skips the animation timing.

After a one-second wait, the test should pin down two things. The enemy's Hp must fall into 0–29, which assumes the foe starts above that and takes at least one hit. No "Arrow(Clone)" may remain in the scene. Both checks are needed so that an arrow that never spawns, or one that passes through without hitting, fails the test.